Two things in the main window don't work as users expect. "Lock Splitter" flips the saved setting, but the splitter between the game list and the comrade list can still be dragged, both right away and after the next start. When the connection drops while the player is signed in (for example, because they signed in somewhere else), the window gives no sign of it. It should offer a reconnect that shows the player's nick and the time the connection dropped, and keep showing it until the connection is back. A deliberate log off should still lead to the login window, not the reconnect offer.

The lock first. `LockSplitterItem_Click` only toggles `ProfileOptions.BuddyListSplitterLocked`. Nothing ever applies that value to `GameComradeSplitter`, either during window setup (next to where `buddyList.ItemsSource` is assigned) or after the toggle. So the option is saved but never used. The fix is to set `GameComradeSplitter.IsEnabled` to the inverse of the flag in both places. That is enough for the setting to hold across restarts and to take effect immediately.

For the dropped connection, the window currently listens only to `Connection.StatusChanged`, which drives the online-mode combo. Nothing tracks whether the player lost the connection or chose to leave. I could read `Connection.State` directly in the window, but that gets two cases wrong. A failed reconnect attempt passes back through Connecting to Disconnected, which would reset the displayed time. And a log off also ends in Disconnected, where it must not count as a drop. The application state is gaining `ConnectionLost`. It is set only when the connection goes to Disconnected while the app is Ready and no drop is already recorded. It is cleared when the state moves to anything other than Disconnected or Connecting, and it is null after a log off. The window should just reflect that value.

I'll add a `Connection_StateChanged` handler. It collapses the `reconnecting` panel when `ConnectionLost` is null. Otherwise it makes the panel visible and fills `reconnectTime` with "Disconnected at " plus the short time, and `reconnectNick` with `ConnectedProfile.UniqueNick`. The application state subscribes in its constructor, long before the window does, so its handler should run first and the window should see the updated value. I'm inferring that from subscription order, so it's worth confirming. I also need to check that `ConnectedProfile` is still populated after a drop, because the handler dereferences it. The handler is subscribed next to the `StatusChanged` subscription and removed on teardown. The removal sits inside the existing null check on `App.State.Connection`, which now needs braces around both statements. The `reconnecting` element with its two text fields has to exist in the window's markup.

Testing belongs at the state level. A drop records a time within the test window while the app stays Ready. A reconnect the server refuses keeps that exact time. A successful reconnect clears it. A log off after another drop leaves it null. The splitter and panel wiring is UI-only, so I'll check it by hand: toggle the lock and try dragging, restart, and force a drop.